The position helpers in PositionUtils go by several names for the same job: withX, changeX and setX for replacing x, and updateZ for depth. Callers should share one consistently named set so each use reads the same and no variant is left dangling.

This tooltip touches PositionUtils in two places. In onUpdateEvent it lifts the box above other objects by calling updateZ(transform, -1). When positioning, it clamps x and y to the camera bounds and builds the new world position by nesting withX inside withY. Other callers use changeX, changeY or setX for the same replacement. All of these go to the consolidated helpers: WithX, WithY and WithZ return a copy with one component replaced. SetLocalPositionX, SetLocalPositionY and SetLocalPositionZ write transform.localPosition. The clamp math stays as it is; only the helper names change.

The depth call is the delicate one. I map it to SetLocalPositionZ, not to setZOrderRecursively, because the latter writes world z. I still need to check whether updateZ meant local or world z, since a parented box would end up at a different depth. The comment still names updateZ and should follow. A test should check that WithX and WithY keep the other components, and that the box ends up at local z of -1 with x and y unchanged.